The journal-entry data-access class tags every query with the database-type value `NTSDBPN` instead of the company-database value `DBAZI`. The same kind of mismatch exists elsewhere, with `SQL`, `STANDARD` and `DBODBC`. The tables these queries read (`anagra`, `tabcauc`, `tabpaga`, `intrac`, `pagcomp`, the instalment and withholding tables) belong to the company database. Every read in this class should be routed there, the same way the rest of the data layer is being aligned. That way journal-entry lookups don't depend on a routing value that other modules are moving away from.

Every `OpenRecordset` call in `CLDCGPRIN` passes `DBTIPO.NTSDBPN` as the database type. That covers:
- the withholding and payee lookups from `anagra` and the percipient table
- the `tabcauc` check that sets `xx_ivadiff` to -1 or 0
- the last counterpart account search ordered by `pn_datreg DESC`
- the instalment and payment-term reads
- the `intrac` progressive
- the `pagcomp` check behind `RitenuteFatturaIsPagata`
- the `an_totcron = 16` account list

All of these query company-scoped tables, most of them filtered by `codditt`, so the value that says "company database" is `DBAZI`. `NTSDBPN` looks like a journal-specific tag. It is unclear what it resolves to in the base class, and it probably relies on a mapping that is being retired.

The same alignment is happening in other data classes. The production-activity reads move from `DBTIPO.SQL`, the delivery-note advance queries and their `Execute` calls move from `DBTIPO.STANDARD`, and the warehouse and balance reads move from `DBTIPO.DBODBC`. All of them move to `DBAZI`. This class should follow so that every query for company data names the same target. I could keep `NTSDBPN` and make the base layer treat it as an alias. That would leave several spellings of one idea in use, and anyone reading a call site would still have to guess where it goes. Using `DBAZI` directly at each call is the simpler, consistent choice.

Only the type argument changes. The SQL text, the `Nothing` or `dbConn` third argument, and the way results are consumed all stay as they are. Two reads pass the caller's `dbConn` rather than `Nothing`: the incasso/payment detail lookups around `rxp_datregr`/`rxp_numregr`. Those must keep passing it so they still run on the caller's connection. Switching the type must not drop that argument. In the percipient routine, `dtt` is assigned twice, once for the `anagra` lookup under `bAnagen` and once for the withholding query that follows. Both assignments need the new value, or that routine ends up split across two targets.

Some lookups have edge cases where behaviour depends on an empty result. `RegIvaGetLastContropUsata` falls to its else branch when nothing is found. The `tabpaga` search returns 0 when there is no type-3 term. The `intrac` lookup returns False and leaves `lProgr` unchanged. The `tabcauc` loop sets the flag to 0. All of these keep their shape. They should now see company data rather than whatever `NTSDBPN` happened to resolve to, so an empty result keeps meaning "genuinely absent".

Beyond this file, I'll search the project for remaining uses of `NTSDBPN`, `DBTIPO.SQL`, `DBTIPO.STANDARD` and `DBTIPO.DBODBC` in data classes and decide whether each should also become `DBAZI`. I'll also check whether the enum member can be retired once no caller uses it. Whether `OpenRecordset` and `Execute` do anything type-specific, such as choosing a provider or a connection string, still needs a look in the base class. That would confirm `DBAZI` gives the same connection these queries need.

For testing, I'd exercise a few representative routines against a company with known data:
- the last-used counterpart account for a supplier and causal
- the lowest type-3 payment term
- the `pagcomp`-based paid check
- one of the `dbConn` routines inside an open transaction, to confirm it still sees uncommitted rows

Each should return the same rows it returned before for the company database. A simple grep-style check that no `NTSDBPN` remains in this class would also catch a missed call site.